The order-entry panel still refers to the old status-listener interface, the old status type and the old view-only check. The shared Charting and Utils APIs it relies on have moved on, so the panel no longer lines up with them. It needs to build against the current APIs without losing any behaviour. It must keep receiving and showing status text, and it must keep blocking trading in view-only mode.

Today the panel implements Resources.IStatusListener, and its ChangeStatus takes a Resources.Status. That method drops calls made before the handle exists. Calls from other threads are re-posted to the UI thread through BeginInvoke with an Action<Resources.Status>. A null status or empty text hides the label. Separately, the trading-allowed refresh starts from !Utils.IsViewOnlyMode() and then ANDs in the account's FUNCTION_TRADING permission, treating a missing data cache as not allowed. The related files are being moved to new names in the same sweep: Utils.IsStopLossAllowed, AccountFilterEvaluator.CheckOrderModify, OrderStatus.STATUS_CANCELED. So this panel probably has to follow the new status contract and the renamed view-only check, Utils.IsViewOnly.

I would rather retarget the single ChangeStatus method to Charting.IStatusChangeable and Charting.TextContainer than keep an adapter overload. A second overload would leave two entry points. The re-posting delegate must also switch to Action<Charting.TextContainer>, or the self-invoke no longer matches the method. The early return before Created and the null and empty hiding stay as they are. I am also adding an AccountData alias for Charting.UserSession, next to the ApplicationHost alias, to name the session's account data that the panel keeps for its account list. Any code that still passes the old Resources.Status into this panel needs a look. A test should pin down three things: a ChangeStatus call from a worker thread is marshalled and applied, a call before handle creation is ignored, and view-only mode still disables trading whatever the permissions say.